The XF-index mapping object that the BIFF loaders and record constructors pass around is typed as `NulloResponse`, a name that says nothing about what it does. Readers of the loader code cannot tell that these parameters carry the workbook's XF-index mapping. It should carry a name that describes that role, with no change in behaviour.

In `TBiff8Loader`, the constructor takes `workbookInfo` as a `NulloResponse`, and the other loaders and records that read format indices do the same. That includes `TBiff2To4Loader`, `TPocketExcelLoader`, `TXFRecord`, `TRowRecord`, `TCharsetCache` and the `OutputVisitor` family. The object is used as the source of the XF/format mapping, so I am renaming the type to `TXFIndexMap` everywhere it appears. I am not adding a wrapper or an alias, because two names for one thing would keep the confusion alive. In this file the change is only the parameter type. The parameter name `workbookInfo` stays as it is, and so do the remaining constructor parameters.

Every reference has to move together, or the build breaks. That covers the class declaration, the fields marked `[Borrower]`, and static calls such as `NulloResponse.OutputTypes` in the Pocket Excel loader. I still need to search for any other users. Behaviour does not change, so the test is simple: the solution compiles, and the existing load tests for BIFF8, BIFF2–4 and Pocket Excel files still pass.